Some local variables in the QSO logging code still have Danish names, such as the flag for a new or empty log file and the flag for whether line endings need fixing. Everything around them is in English, so these names are hard to read for anyone who doesn't know Danish. Please give them clear English names. Behaviour must not change at all.

Two locals in Qso have Danish names. In the append method, `nyFil` records whether the target file is missing or has length zero. That flag decides whether FixLineEnds runs first and whether AdifHeader goes in front of the record. In FixLineEnds, `kræver` is set by a scan that stops at the first LF with no CR before it, and an LF at index 0 counts as such. If the scan never sets it, the method returns early. I'm renaming these to `newFile` and `needsFix`, which say what each flag means in terms of the surrounding English comments. I'm keeping them as plain renamed locals rather than pulling the checks into helper methods, because the goal is readability with no change in structure or behaviour. Other files are getting the same treatment; for example, QsoExtractor's local `ber` becomes `IsCallAt`.

This is only a rename, so the logic stays exactly as it is. The existence and length check, the index-0 case, the loop condition that ends the scan, the early return, the UTF-8 encoding without a BOM, and the trailing CRLF are all untouched. The names are method-local, so no callers need updating. A Danish comment in the append method still mentions the same idea and could probably be translated too. The existing tests should pass as they are. It's still worth having tests that cover a new file getting the header, an existing LF-only file being converted to CRLF, and a file that already uses CRLF being left alone.